Several test classes each define the same private helper that reads the displayed string of a UI Text component by object name. Other test classes each wrap Play.All<T>() in their own local All<T> shim. This copying invites drift: one copy names UnityEngine.UI.Text in full and others rely on a using directive. Every new test file is also tempted to add yet another copy. The wanted outcome is one shared way to read a named object's label text from the test harness, used by every test class, with the local copies and the pointless All<T> shims gone. Test behaviour stays unchanged.

Right now LevelTests has a static Text(name) helper that does Play.Obj(name).GetComponent<Text>().text. The same helper appears in the store tests and in the all-star battle tests, where it spells out UnityEngine.UI.Text. ZombieWaveTests and LaneDefenceTests each declare a static All<T>() that only forwards to Play.All<T>(). None of these copies does anything beyond the shared harness call. The need is deduplication, not a bug. The copies behave identically today, but nothing keeps them that way.

I'll put the text lookup on Play itself as Play.Text(name), next to Play.Obj and Play.All. Then every assertion reads Play.Text("DDCaption"), Play.Text("提示Text"), Play.Text("EndText") and so on. The other option is a shared base class for the tests. That would force every class to inherit from it and hide where the helper lives, which adds ceremony to fix a one-liner. Play is already the harness every test reaches for, so the method belongs there. For All<T>, I'll drop the local shims and call Play.All<T>() directly; it already exists.

Some lines keep their own GetComponent calls. ZombieWaveTests still reads EndText through Play.Obj(...).GetComponent<Text>().text, and it reads nameText labels by scanning scene objects. Those lines are not required to change. I'll leave them, or convert the single-object EndText read later. Once the local helpers are gone, the using directives for UnityEngine.UI probably still matter in files that use Image or Text elsewhere, so I'll check before trimming any. Play.Text should use the same lookup semantics as Play.Obj, so a missing or unnamed object fails the same way it does now. The existing tests do not pin this behaviour down. If all assertions still pass and Play.NoErrors() stays clean, the refactor held.